Several helper methods in the DaliGwDca utility code park values in throwaway locals that are read exactly once on the next line. These cover the array fill loop, hex-string parsing, hex-dump formatting and newline flattening. The extra names add noise and make the helpers harder to read. Tidy these spots so each method states its intent directly, with no change in behaviour.

Each of these helpers stores an intermediate result in a local that is used only once. The array initializer copies length2 into num and then steps the loop by num. The hex parser converts a two-character substring into a byte num and then stores it in numArray[index]. The dump routine formats the octet into str before appending it to the StringBuilder. The newline flattener assigns the first Replace result to str before calling the second Replace on it. None of these locals is reused, so I can inline each one. I'll step the loop by length2, assign Convert.ToByte directly into the array, append the string.Format result directly, and chain the two Replace calls.

I'm deliberately leaving the byte num = _baData[index] in the dump loop alone. It is only a named element read, and I can't tell from these hunks whether the rest of the loop uses it again, so I'm not touching it. The guards stay as they are: the out-of-range check, the null and empty handling, and the try/catch around parsing. Because of that, edge cases such as an empty source or malformed hex behave exactly as before. No callers change. Tests should pin current output: fill a buffer whose length is a multiple of the item length, parse a known hex string, dump with a row width, and flatten text containing both sNEW_LINE and bare '\n'.